The entry-spot selection in JunglePondAndBridge uses meaningless local names like array, num, num2 through num5, a and a2. That makes the shuffle, the distance check and the mutual-exclusion rules between spots hard to follow and easy to break. I want the method to read clearly by giving every local a name that says what it holds. Behaviour must stay exactly the same: the same shuffle, the same 3.3 squared XY limit, the same exclusion pairs and the same RoutineParam contents. JungleGym's entry and busy-mask code has the same naming problem and should be cleaned up the same way.

The method first builds an index array of the same length as entryPoints and fills it with 0..n-1. It then shuffles it by swapping each slot with one picked by UnityEngine.Random.Range over the whole length. Next it takes the character's position relative to the piece. For each shuffled index it checks whether that spot's bit in m_Used is clear and whether the squared XY distance to the RevisionTurn'd entry point is within 3.3. It also checks the pairwise exclusions: spot 0 against bit 2, spot 1 against bit 1, spot 2 against bit 8, spot 3 against bit 4. If all of these pass, it claims the spot and fills a RoutineParam. The logic is fine. The trouble is that num3 is the spot index, num4 its bit, a and a2 two positions and num5 a distance, and a reader has to work all of that out every time.

I'm going to rename only the locals: order for the shuffled index array, swapIndex and swapped for the swap, charaPos for the relative character position, index, entryPoint and useBit inside the loop, and sqrDistance for the distance. I considered pulling the four nested exclusion ifs into a lookup of partner bits, or replacing the swap loop with a helper. Either would change the code's structure, and since this is meant to be a pure readability pass, that kind of change belongs in separate work. The existing comments already explain the exclusion pairs and the radius, and they still read correctly once the names change.

The edge cases are about not changing behaviour by accident. The random generator has to be called the same number of times with the same bounds, so the shuffle sequence for a given seed stays the same. The distance stays 2D, with z still ignored. The != and == 0 tests in the exclusion checks and the <= 3.3f comparison stay as they are. entryPoint, the RevisionTurn'd value used for the distance test, is a different value from routineParam.entryPoint, which still comes from TransformPoint on the raw entry point. The naming must not tempt me to merge the two.

In JungleGym the same cleanup applies. In IsAllBusy the mask becomes allMask. In the entry method, charaPos and entryPoint replace a and vector, and the walk path array in case 0 becomes walkPathes. That method uses full 3D distance against ENTRY_DISTANCE_LIMIT_SQR and tries spots in index order. That difference from the pond is real and I leave it alone. Other DecopartsManager subclasses probably share the same naming and are worth a look later.

A test should fix the behaviour rather than the names. With the random seed set, the same character position should pick the same spot index, useFlag and actionType before and after the rename. With spot 1 held, a character within range of spot 0 should be refused spot 0. A character whose XY distance is within the limit should be accepted even when it is far away in z. In JungleGym, IsAllBusy should return true only when every entry bit is set.